The inventory-and-crafting screen is not usable yet. Opening it from the artificer station or with the inventory key shows no list of craftable recipes. Choosing a recipe does not update the name at the top of the page. Pressing craft, craft-five or craft-all does nothing, and the inventory key does not close the screen once it is open. I want the recipe page to list every available recipe in sorted order and show the selected recipe's output name. The craft inputs should send a craft request for the selected recipe, and the same key should toggle the screen. The inventory slots should show each item's name and count.

Right now the recipe page has a `_needRebuildList` flag that the refresh entry point sets before calling `SoftRefresh`. Nothing ever reads that flag, so the slot pool is never filled. `SoftRefresh` only toggles selection on whatever slots already exist. `SetCurrentRecipe` stores the recipe and finds its slot, but it never writes to `resourceName`. The page also has no input handling, so the carousel's per-frame update has nothing to forward craft inputs to.

The fix is to make `SoftRefresh` check the flag and rebuild lazily. I'd rather not rebuild every frame or on every refresh call. The rebuild walks `GameDefines.instance.schematicsRecipeEntries`. It keeps a recipe only if it is available and is the canonical recipe of its first output (`outputTypes[0].recipe == recipe`), which avoids listing one resource twice. It then sorts with `_resInfoSorter` and grows the pool from `recipeSlotPrefab` under `content` only when needed. Slots past the used count are deactivated and cleared, not destroyed, so pooling keeps working. If the current recipe is null or no longer available and at least one slot is in use, selection falls back to the first slot. With zero entries it stays as it is. I'll add a debug log of the display names, which helps while this screen is brought up.

For input, `ProcessInput` returns early when no recipe is selected. It maps Craft, CraftFive and CraftAll to 1, 5 or the player's maximum producible count, then sends a `CraftAction` to the server. Other parts have to change too. The carousel menu must call `ProcessInput` and register itself on open. UIManager has to build the view, map it to the artificer station, and close it on a second press of the inventory key. It should only forward input to a focused menu that is actually open. The inventory page needs a label per slot with the name and count. I also need a `CreateView` that wires up the page's serialized fields, since a scene no longer supplies them.

A test should pin several things down. Refreshing after a refresh request fills exactly one active slot per available canonical recipe, in sorter order, with the extra pooled slots inactive. An unavailable current recipe falls back to the first slot, and `resourceName` shows that slot's output name. A craft-five input with a selection sends one Craft action with amount 5 and the recipe's `resultingItem`. With no selection, nothing is sent.